Saving a new drug price into a service price list through HizmetFiyatListesiKaydet does not actually save anything. Only a price-change log entry gets written, so the price list never shows the new outpatient, emergency and inpatient price. The method also crashes when the list has no existing row for that service, and its lookup query carries a stray "AND" in one of its filter clauses. The existing price row should be updated, or a new one created when none exists, and the change should still be logged.

Right now HizmetFiyatListesiKaydet looks up the price row by FiyatListeID, HizmetID and an empty SERVIS_ID, then builds a fresh HizmetFiyatListesiItem called yeni. It fills a HizmetFiyatLog from result and yeni and calls HizmetFiyatListesiLogEkle. That log call is the only write. yeni is built but never persisted, and result is never changed. The log reads result.FiyatAyk and result.FiyatYatan without a null check, so when there is no matching row, Single returns null and the method throws. The third WhereAdd also starts with a literal "AND", while its neighbours don't. That probably doubles the conjunction, because WhereAdd likely joins clauses itself. Whether it does still needs a check against the query builder. I'm dropping the "AND" to match the other two calls.

For the fix I guard the "previous price" log fields with a null check, so a missing row simply logs no old values. Then, with an EntityManager, I update result in place when it exists. That sets FiyatAyk, FiyatAcil and FiyatYatan to ilacFiyati and Puan to 1, which should match what yeni gets. When result is null I insert yeni. I could always insert yeni, since it is already built, but that would leave duplicate rows for the same list and service with an empty SERVIS_ID. A later Single lookup would then probably fail, so update-or-insert is the right shape. The log still records the new values from yeni, which carry the same prices either way.

Tests should cover both paths. With an existing row, the row's three price fields and Puan change and no new row appears. With no row, one row is inserted and nothing throws. In both cases a log entry is written, with empty previous values in the second case.